Imports that still have app transfers or media conversions queued never release the wait on their completion handler, so those commands can hang. Also, when an epub copy from the device fails, its progress handler stays attached to the device file system, and later copies report progress to the wrong client. Finally, the node name "Category_Playlist" is never recognised as the playlist category. Pending-work imports should finish cleanly, a failed copy should leave no stray progress listener, and the playlist category name should map to its node, so that commands complete and progress reaches only the client that asked for it.

In the track import completion handler, the preparer's PrepareTracks and PreparePlaylists lists are cleared first. Then there are three paths. If _pri1.TransApps is non-empty, the branch is empty. If _pri1.ConvertTracks is non-empty, it calls ConvertMediaFiles(false, "AddTracks") and stops there. Only the final else does real work, which is probably sending the ok reply and signalling. The caller waits on handl. In the first two cases nothing sets it, so the command blocks and probably ties up the service thread.

The fix is to call handl.Set() in both early branches. In the conversion branch I put it after ConvertMediaFiles, so the conversion is handed off before the waiter goes on. Its replies are tagged AddTracks, so the client still hears about it. I could restructure the handler so one Set runs at the end of every path. But the else branch has its own reply logic, and the other handlers with this shape will simply set the event in each branch. I'll keep it explicit and match them. The sibling completion handlers, those using _Event and addHandl, have the same missing signal and get the same fix. The photo command lock moves to the shared _photoManager as part of that work.

The epub export has two sites that subscribe iproggress to device.FileSystem.FileCopyProgress, call copyEpub, and unsubscribe afterwards. In the second site, that sequence sits inside a try that catches SystemException. A failing copyEpub, or a long.Parse on a value that is not a number, skips the unsubscribe while the catch swallows the error. The handler stays attached to a file system shared across commands. Later copies then fire progress into this command's callback. That is the misrouting. Unsubscribing in the catch would cover only the exception types that catch handles. A finally around the copy covers every exit, so I wrap both sites that way. At the first site the epubFileLength parse and the path building move into the try as well. The same pattern goes around CopyFileFromDevice and the encrypting copy in the other command handlers.

One detail to keep: at the first site, localPath is still added to pathList after the block. If copyEpub throws, the finally only unsubscribes, and the exception keeps going. The list handling after it is unchanged. At the second site, pathList and DBId are filled before the copy, also as before. I am not changing that order here.

ToNodes compares its argument with " Category_Playlist", which has a leading space. A caller passing the real name "Category_Playlist" never matches, and the value falls through to whatever later checks or default the method has. That probably explains why playlist-category requests behave as some other node. Removing the space fixes it. I should check that no caller works around this by sending the padded string. If one does, it must change too.

Tests should cover these cases. A completion event with TransApps pending releases handl without sending a reply. With ConvertTracks pending, ConvertMediaFiles is invoked and then handl is released. A copyEpub or CopyFileFromDevice that throws leaves no handler subscribed to FileCopyProgress, so a following copy raises no callback into the earlier command. ToNodes("Category_Playlist") returns Nodes.Category_Playlist. Small checks for the other files' fixes are worth adding too: the voice memo reply gives "off" when nothing was removed, and the entry's Size key is added only once.